When a settlement-after-delivery record is processed and its linked AMS transaction turns out to be already settled, processing stops early. The remaining sub-merchant settlement records for the master transaction, including the bank commission handling, never get evaluated. Duplicate or retried settlements should skip only the part already done and still complete the rest.

Right now, after marking `deliveryRecord.IsSettled` and saving it, the code loads the AMS transaction by `TransactionId`. If `trx.IsSettled` is true it returns `res` at once. That means everything after it is skipped for that path: the query through `GetAllMasterTransactionSubMerchantsData` for remaining records, the lookup of the master commission record, and the bank commission exclusion logic. A transaction already settled by an earlier or parallel callback is a normal case, so this early return leaves the master transaction's follow-up work undone.

I'll invert the check. Marking `trx` settled and writing the new `AMSTransactions` entry with `ExternalReferenceId` from `statusRes?.financialTransactionId` then happens only when it isn't settled yet, and control falls through to the remaining-records logic either way. I'm not keeping the early return with extra cleanup the way the discount and logistic callback handlers do, because here the later code itself has to run. A test should settle a delivery record whose transaction is already settled. It should confirm that no duplicate AMS transaction is saved and that the remaining-records processing still runs.